The code in the main menu transition controller that unlocks the full-stars reward is hard to read and maintain. When the player has three stars on level 15 hard, level 12 normal and level 13 hard, it reads the signed-in user's identifier through a long explicit cast to the plugin's concrete user class, repeated three times. The local variable names are also cryptic abbreviations that do not match the levels they hold. I want this block cleaned up so it reads plainly, with the same condition, the same cached-identifier behaviour and the same result.

Right now, when game services are available and the local user is authenticated, the method reads the star rating for three level and difficulty pairs: LEVEL_15 on HARD, LEVEL_12 on NORMAL and LEVEL_13 on HARD. It stores them in variables named l1h, l2n and l3h. If all three equal STAR_3, it sets hashKey to "super-defenders-full-stars". It then uses the "email" PlayerPrefs entry if that entry exists, is non-empty and matches the local user's identifier. Otherwise it takes the identifier, writes it to PlayerPrefs under "email" and saves.

The names are the first problem. "l1h" suggests level 1 hard, but the variable holds level 15 hard, and the others are just as misleading. I'll rename them to level15Hard, level12Normal and level13Hard so the three-star check reads the way the levels are actually used. The condition itself stays exactly as it is.

The second problem is that every identifier read goes through an explicit cast of LocalUser to VoxelBusters.NativePlugins.User. I plan to read Identifier directly off NPBinding.GameServices.LocalUser. That only compiles if the declared type of LocalUser exposes Identifier, and I still need to check that in the plugin. If it doesn't, I'd have to keep the cast or pull it into one local instead of removing it. Dropping the cast has an upside: a LocalUser that isn't that concrete class would no longer throw an invalid cast. Since we are already inside the IsAuthenticated branch, a null LocalUser is probably not a concern here.

Nothing else needs to change. The PlayerPrefs key, the hash key string and the read, compare, write and save order all stay the same. A test should confirm three things. hashKey is set only when all three stars are STAR_3. A matching cached "email" value is reused. An empty or different cached value is replaced with the current identifier and saved.